When the same app-profile table-valued parameter is enumerated more than once, RowIdx keeps climbing from where the previous pass stopped instead of starting at 0. Each enumeration should number its rows 0 upward, so repeated sends give consistent, predictable row indexes.

The enumeration that builds SqlDataRecord rows writes RowIdx into column 9 from counter++. Because counter is a field rather than a local, it keeps its value between enumerations. The comment even records this: three rows give 0..2 the first time and 3..5 the next. Anything that enumerates the collection twice, such as a retry or a second execution with the same parameter, therefore sends shifted indexes. Any SQL that joins or orders on RowIdx and expects 0-based positions would then misbehave.

The smallest fix is to set counter to 0 right before the foreach. A local variable would also work. Resetting the field keeps the existing declaration untouched, in case other code in the type reads it, which still needs a look. The comment describing the behaviour has to be rewritten to match. A test should enumerate a three-row collection twice and assert RowIdx is 0..2 both times.